Several scene builders each write private [SerializeField] fields by reflection in their own way: the round scene has a private setter, the map scene and the menu builder inline GetField calls. The lookups only search the named type, so a field declared in a base class cannot be reached, and a mistyped name ends in a bare null reference. One shared helper is wanted that finds base-class fields and fails clearly.

RoundScene keeps a private Set that calls GetType().GetField with Instance | NonPublic and then SetValue. It uses it for the sparklesOnMoves and sparklesOnBooster fields on HudMoves. MapScene sets MapLocation.location in the same way, and Menus sets EnumAnimations.refList and MenuWindow._animList through typeof(...). GetField with NonPublic does not return private fields that a base class declares, so this only works while each field sits on the exact runtime type. When the name is wrong, GetField returns null and the caller gets a NullReferenceException that names nothing.

I'll put one public method, Serialized, in Build, next to the other builders. It walks from target.GetType() up through BaseType, using DeclaredOnly so that each class is checked on its own. It sets the first match. If no class has the field, it throws an ArgumentException that names the field and the type. The target parameter is an object, not a Component, because EnumAnimations is a plain class.

With the helper in place, RoundScene's Set and the System.Reflection usings in all three files go. A test should set a private field that a base class declares through a derived instance. Another should check that an unknown name throws with that message.